An image labelled Tiff8 cannot go through the generic save path, because Save does not recognise Tiff8, so callers such as the batch processor must special-case it with SaveAsTiff. Tiff8 should count as ordinary TIFF so that a plain Save writes a TIFF file.

Today EImageFormatType gives Tiff8 its own value, 3, separate from Tiff/TIFF at 2. Save probably dispatches on the format value and has no branch for 3. The batch step keeps 16-bit data for Tiff16 output but relabels the image Tiff8, so it has to call SaveAsTiff directly. I could add a Tiff8 case to Save. Making Tiff8 an alias of Tiff is simpler, because 8-bit TIFF is just TIFF, and every switch on the format then treats it correctly with no extra branch. Once that is done, the batch code can call img.Save() again.

The cost is that every later member moves down by one: Tiff16 becomes 3, and so on through ePNG at 12. Any place that stores or reads these as integers, such as saved settings or serialized jobs, still needs a look. A switch with both Tiff and Tiff8 cases will no longer compile. ToString on the value 2 may now return any one of the aliased names. Tests should check that Tiff8 equals Tiff, that Save on a Tiff8-labelled image writes a TIFF, and that batch Tiff16 output is still a TIFF that keeps its 16-bit data.